When the peripheral is configured so that its background worker ends after draining the message queue, incoming data chunks can get lost or processed in parallel. A chunk that arrives while the worker is finishing may be enqueued but never handled. Stopping the component can also leave a thread reference cleared while the thread is still running, so the next incoming data starts a second worker next to the old one. Chunks must always be processed, by exactly one worker at a time and in arrival order, including across stop and restart.

Right now, in the mode where the worker finishes after the queue is empty, TrataMensagem sets _stopThread and nulls _thread with no synchronization. TrataDados enqueues first and then checks _thread == null outside any lock. If a chunk lands between the worker's last dequeue and its clearing of _thread, TrataDados sees a non-null thread, skips starting one, and the dying worker then exits with that chunk stranded. The stop path has a related problem. It nulls _thread unconditionally, even when the thread may still be running, and the existing comment admits a later TrataDados can then start a second worker alongside it.

I'll put the decision to exit and the decision to start under the same `locker`. The worker only exits if `MsgDados` is null or empty while it holds the lock, and it clears `_thread` there and returns. If the queue is not empty, it keeps looping. TrataDados does its enqueue and start check under the same lock, and it also restarts when the existing thread is no longer alive, not only when `_thread` is null. Before taking the lock, TrataDados joins a previous thread that is flagged `_stopThread`, so a stopping worker finishes before a new one starts. The join has to happen outside the lock, because the worker needs `locker` to finish. The stop path should clear `_thread` only if the thread is no longer alive. I still need to check that the Abort branch and the non-draining mode behave correctly with a live reference left in place.

Tests should cover three cases. First, a chunk arriving right as the worker drains still gets processed. Second, after stopping, a new chunk never runs two workers at once. Third, repeated restarts keep a single Disposed handler.